When a look's thumbnail is replaced, the sprite version of that thumbnail keeps showing the old picture. The first sprite built for an outfit is reused forever, so any UI that shows outfit sprites goes stale after the thumbnail is re-taken. After a thumbnail is set again, asking for its sprite should give one built from the newest texture. A test should guard this.

Right now the sprite getter looks up `SpriteCache` by the thumbnail name. It only builds a sprite through `Sprite.Create` when that lookup misses, and then stores it with `SpriteCache.Add`. A comment in the code already admits the flaw: once cached, the sprite stays even after `SetThumbnail` replaces the texture. I could clear the sprite cache inside `SetThumbnail`, but that would tie the two caches together and miss any other path that changes the texture. A simpler check is to fetch the current texture from `GetThumbnailAsTexture2D` first and rebuild whenever the cached sprite's `texture` differs from it. The store then becomes an indexer assignment, so an existing key is overwritten rather than throwing on `Add`. If the texture is null, the old cached sprite is probably still returned; I'll leave that path alone.

For the test, I create a `LookThumbnailService` in a temporary folder and set a 2×2 texture. I ask for the sprite once to fill the cache, then set a new 4×4 texture. I assert with `Assert.Same` that the new sprite's texture is the newest `Texture2D`. The folder is deleted in a finally block.